Opening an MS Project file for rate analysis leaves an orphaned MS Project instance running: the one created at startup is replaced without being closed. Also, if a task's Start can't be read, Project is quit but processing continues anyway. Stray processes and failed runs should not occur.

In the file-open handler, after the dialog returns OK, `App` is reassigned to a new `MSProject.ApplicationClass` while the instance created at declaration is still alive. Nothing quits that first instance, so each open leaves an MS Project process behind. Further down, in the loop that fills `Drow`, reading `App.ActiveCell.Text` into `Drow["Start"]` sits in a try. On failure, the catch shows "MS Project may not be sheduled" and calls `App.Quit(pjDoNotSave)`. After that the loop keeps going on the same App object, which has already been quit.

I'll call `App.Quit(pjDoNotSave)` on the old instance right before creating the new one. This keeps the existing replacement logic in place. In the catch I'll add a `return` after the quit, so no report is built from a dead application. I still need to check whether other catch blocks in that loop quit without returning. A test should show that only one Project process exists after opening, and that an unscheduled file ends the handler with the message shown and no report produced.